When a level is failed or completed and the Unity ad isn't ready yet, it never appears. The panels freeze time, so the retry loop never runs. And when the ad does show, the whole UI object is destroyed, taking the panel's buttons with it. The ad should show once, and the panel should stay usable.

Right now StartInvokeRepeatingUnity uses InvokeRepeating to call callUnityAds after 0.1s and then every second. InvokeRepeating runs on scaled time, and the failed and complete panels set Time.timeScale to 0. So if Advertisement.isReady() is false on the first check, the loop is stuck and the ad never shows. When it does succeed, callUnityAds calls Destroy(gameObject), which removes the UIController and the panel's buttons.

I'll replace the invoke with a coroutine that waits using WaitForSecondsRealtime (0.1s first, then 1s between checks), so it keeps polling while time is frozen. Once the ad is shown, I stop it with StopCoroutine by name and drop the Destroy. A test should check these cases. No ad is shown at the instant of LevelFailed. One is shown after stepping about 1.5s with the time scale at 0. None appears in a further 2s. The UI object is still alive.